Two spots in UIMenuManager are harder to read than they need to be. RestoreUI copies its inputs into temporary locals that add nothing. One of them, the anchor position, is declared as a Vector3 even though anchoredPosition is a Vector2. The scroll-snap index subscriber names its value "a". Please tidy both so they read plainly, with no change in behaviour.

RestoreUI currently declares tempAnchorPos as Vector3.zero, tempSizeDelta as Vector2.zero and tempScale as Vector3.one. It then overwrites all three straight away with inputAnchorPos, inputSizeDelta and inputScale, and applies them after SetParent. The initial values are never read. The Vector3 temp for the anchor only converts the Vector2 up and back down again, and the z component is dropped on assignment to anchoredPosition. I can write the parameters straight to the RectTransform in the same order: SetParent first, then anchoredPosition, sizeDelta, localScale and name. The existing comment about SetParent keeping world position still explains why the values are reapplied, so it stays. Moving the assignments before SetParent is not an option, because SetParent would then recompute them, which is exactly what the comment warns about.

In the scroll-snap subscription, the lambda parameter "a" is the actualIndex value observed by ObserveEveryValueChanged. I'm renaming it to index and using it in the tempIndexAnim comparison, in the assignment and in the Fu.TH(index, 0, 1, 4) check. The logic stays identical. Neither piece alters observable behaviour, so no new test is strictly needed. If one exists, it should check that a restored RectTransform ends up under rootParent with the given anchor, size, scale and name.